The label behavior, like its sibling behaviors (timer label, button, text input), has accumulated local names that are cryptic or misspelled and a few expressions that are clumsier than they need to be. Examples are a variable spelled fontACtionProperty, an opaque bBehavior for the base behavior component, a roundabout way of trimming a trailing cursor character, and a getter that stores its result in a temporary only to return it. I want these cleaned up so the code reads consistently across the behaviors and is easier to maintain, without any change to runtime behavior, property keys or defaults.

KLabelBehavior currently registers its "Font" property and "SetFont" action from FontManager.I.newfontsNames[0]. The action's KProperty lives in a local named fontACtionProperty, with a stray capital. In the depth-index handling it clamps the index to 0..100, then fetches the KBaseBehavior component into bBehavior and reads its "Layer" property to decide whether to shift Background objects. ApplyText strips the trailing cursor character with TrimEnd(new char[]{char.Parse("|")}). Text() copies the "Text" property value into a local and then returns it. None of this is wrong, but the names are inconsistent with the other behaviors I'm tidying. Those are getting baseBehavior for the same lookup, and the timer label already uses TrimEnd('|').

I'll rename fontACtionProperty to fontActionProperty and bBehavior to baseBehavior. This matches the name I'm giving the same component in the timer label and text input behaviors. I'll replace the char array built via char.Parse with the single-char TrimEnd overload. It is the same operation: trimming every trailing '|' character, not just one. That differs from KTextInputBehavior's Substring approach, which removes only one trailing '|', so I'm keeping each file's own semantics rather than unifying them. Text() becomes a direct return of the cast. I'm deliberately not touching property names, localization keys like "lbl_dsp_set_font", the default font size 7, or the Background offset logic, since those are user-visible or serialized.

Everything here is local-scope renaming, so nothing outside the file should reference these names. It's still worth a compile across the project to confirm. A test should pin that ApplyText on text like "abc||" still yields "abc", and that empty text in preview mode keeps its current path. Setting Depth Index on a Background-layer label should give the same sorting as before. Text() should return the stored "Text" value unchanged.